Reaction times in multiplayer results break between devices whose locales use different decimal separators. A device that writes decimals with a comma sends a value that a device expecting a dot may fail to read, and the opponent's reaction time then shows as 0. Both devices should agree on the reaction times regardless of each phone's regional settings.

Today MultiplayerResultPackage writes playerReactionTime and otherPlayerReactionTime into the JSON as strings made with plain double.ToString(), and reads them back with plain double.TryParse. Both calls use the current culture. A German device writes something like "1,5", and a device in another culture misreads it. When TryParse fails it leaves the field at 0 instead of its default of 100, so the opponent's reaction time on the result screen is wrong. The existing comment already names this risk. I want a single fixed format on the wire. I'll use CultureInfo.InvariantCulture both when writing with ToString and when reading with TryParse plus NumberStyles.Float. That also accepts exponents and leading signs, which round-tripped doubles might produce. I could send the values as JSON numbers instead, but that changes the field types. Other readers of these fields might expect strings, so keeping strings and fixing the culture is the smaller change.

Results already stored or in flight that were written in a comma culture will still fail to parse. They fall back to 0 as before. I'll update the comment to say both directions use the invariant culture. A test should switch CurrentCulture to de-DE while one player plays, then check that the other player's result screen shows the same reaction time. The test's time regex must also accept a decimal point.